The OleDb data-access code in this add-in names the same types three different ways: sometimes fully qualified as System.Data.OleDb.OleDbConnection, sometimes partly qualified as OleDb.OleDbCommand, and sometimes by the bare type name. In ThisAddIn, the routine that opens Tree_DB.mdb and creates the Java, Java_T and Java_CT tables mixes these forms. That makes the code noisy and harder to scan or search. The goal is one consistent, short style for OleDb types across the project, with no change at all to what the database code does at run time.

In ThisAddIn, the routine builds an ACE OLE DB connection string pointing at Tree_DB.mdb under pfFolderPath\PRISAREX\T_CAAT. It creates the connection as System.Data.OleDb.OleDbConnection. On the path that opens the connection, it runs three table-creation commands, each written as OleDb.OleDbCommand: Java, Java_T, and Java_CT, the last one inside its own Try. Only the way the types are spelled is inconsistent. Other files share the same problem, such as Frm_TC_ViewSchedules, Frm_SalesData, Frm_ConnectionCheck and GlobalVariable1. GlobalVariable1 already has Imports System.Data.OleDb and even declares OleDbCommand by its short name next to the qualified forms.

I plan to settle on the bare names OleDbConnection and OleDbCommand and rely on the namespace import, rather than qualifying everything fully. Full qualification would be the other uniform choice the code suggests, but it makes the long command strings even longer for no gain. The bare form is already in use, so it is the least disruptive. The SQL text, the connection string, the Using blocks and the Cancel calls all stay exactly as they are. This is purely a naming cleanup.

The real risk is at compile time, not run time. I need to confirm that ThisAddIn has Imports System.Data.OleDb at the top, or that the project imports it at project level. Otherwise the short names will not resolve. I should also check that no other imported namespace defines a type called OleDbConnection or OleDbCommand, which would make the short name ambiguous. The same check applies to every other file I touch, including uses of OleDbSchemaGuid and OleDbDataReader. Frm_SalesData and Frm_ConnectionCheck in particular still need a look for the import. Any remaining System.Data.OleDb. or OleDb. prefixes elsewhere in the project should be converted too, so the style really ends up uniform.

Since behaviour should not change, the main check is that the solution builds cleanly with no new warnings. A useful run-time check is the table-creation path in ThisAddIn. Pointed at a folder where it creates Tree_DB.mdb, it should still end up with Java, Java_T and Java_CT holding the same columns as before. The schedule view, sales configuration load and connection check forms should read and update their tables exactly as they did.